The dialogue popup's entry point is still called `Test`, which reads like leftover debug code even though every story and side-quest dialogue goes through it. It should have a name that says it starts a dialogue, so callers are clear and nobody removes it as scaffolding.

`UIHopThoai2.Test(string[][])` is the real entry point for showing a conversation. Its doc comment says it starts a dialogue, that a null dialogue skips straight to the continue action, and that avatars from an earlier dialogue are hidden with slots restarting from 0. Callers in CotTruyenManager (story and begin-attack dialogues) and in NodePlayer (side-quest start and end, lose dialogues, pre-attack notices) all call it. The name is the only problem, so I'll rename it to `SetHoiThoai`, matching the `SetActionOnTiepTuc` style, and leave the body and behaviour untouched.

I'm renaming outright rather than keeping `Test` as a forwarding alias, because an alias would preserve the confusion this is meant to fix. Every call site has to switch in the same change: the two in CotTruyenManager and the five in NodePlayer. I should still search the project, including any prefab or inspector bindings that might reference the method by name, for other uses of `Test`. No new test is needed beyond a successful compile and checking that dialogues still open and the continue action still fires.